The data-selection popups look up the coin balance in inventory Score using a bare literal key of 1. Nothing says the key means coins. It should be tied to the score-type definition so the local and remote coin displays stay correct and readable if the ids change.

In LoadDataSelectionPopup, the local and remote coin labels each check inv.Score.ContainsKey(1.ToString()) and then read the same key. The only hint that "1" means coins is a comment. DataSelectionPopup uses the same hard-coded key in both of its branches. If the coin id in the score enumeration ever moves, these lookups would quietly show the wrong score or nothing at all, because the ContainsKey guard just skips the assignment.

I'll derive the key from ScoreType.Coin, cast to int and stringified, so it still produces "1" today. A named local constant in each popup would still duplicate the enum's value, so I won't use one. Both popups change together for consistency. Behaviour should not change. A test should check that a Score map holding the coin entry under ((int)ScoreType.Coin).ToString() fills LocalCoin and RemoteCoin, and that a missing entry leaves the labels untouched.